The project-management model still uses a set of "LanlaTo"-prefixed type names: the project, file, item, container, resource, settings and factory types. Every neighbouring type in the same namespace follows the Cy convention, such as CyBuildContext, CyStsMsg and CyFileType. The mismatch makes the model harder to read and search. The "LanlaTo" prefix says nothing about what the types are. These types should be renamed consistently across the codebase so they match the rest of the model. Build reporting, device lookup and file-size statistics must behave exactly as they do today.

CyBuildReporter works in terms of the project-management model types. It keeps the project as a LanlaToProject alongside a CyBuildContext, and it receives both through its constructor. When the build finishes, it checks whether the project is a LanlaToProjectPrivoNoExe. Only in that case does it read SelectedDevice.PartNumber into m_device. Otherwise m_device stays null and the device element is written empty. CollectSourceFileInfo walks every LanlaToFile through AllItems with SearchOption.AllDirectories and keeps only files whose BuildType is valid for the context. It then sorts them into generated C, user C and user assembly lists. The split depends on whether VirtualName contains LanlaToResource.GeneratedFilesDirName. GetCumulativeFileSize then adds up the sizes of each list.

Nothing in this logic is wrong. The only issue is naming. The model's core types carry a "LanlaTo" prefix, and it is unclear what that prefix means. Everything around them uses a Cy prefix. I am renaming the whole family to a CyPrjMgmt prefix: CyPrjMgmtProject, CyPrjMgmtProjectPrivoNoExe, CyPrjMgmtFile, CyPrjMgmtResource, CyPrjMgmtItem, CyPrjMgmtBaseContainer, CyPrjMgmtSettings and CyPrjMgmtPrjFactory. The result reads as a project-management model and sits naturally next to CyBuildContext. I am choosing a real rename over aliases or thin wrapper subclasses. Aliases would leave two names for every type. Wrappers would break the `is` and `as` checks this reporter and other code depend on.

In this file the edit is purely mechanical. It covers the field type, the constructor parameter, the type test and cast for the PrivoNo executable project, the three file lists, the AllItems generic argument, the foreach variables, and the resource lookup for the generated-files directory name. The control flow stays as it is. The device is still set only for PrivoNo executable projects. Generated assembly files are still ignored. Files missing from disk still add nothing to the size but still count.

The rename has to land everywhere at once, or the solution will not compile. That includes the PrivoNo executable partial class and its DWR manager lookup through the factory. It also includes the base container and its item list and rename-legality check, and platform overrides such as AddFileCompileCmd and AddLinkCmds. The factory error message text changes with it, from "LanlaToPrjFactory plugin not loaded." to "CyPrjMgmtPrjFactory plugin not loaded." Anything that matches on that string probably needs a look. While editing those files I am also dropping using directives that are no longer needed, such as CyManagedCommon and a few PrjUI and IDE model namespaces. Those removals still need a compile to confirm nothing used them. Serialization classes may follow the same prefix. If any of them affect persisted names, such as XML element or type names, I need to check that project files saved with the old names still load.

For testing, the main check is that the full solution builds with no remaining references to the old prefix. A reporter test should pin down behaviour. With a PrivoNo executable project, the device part number must be recorded. With any other project type, the device must stay null. A project holding generated C, user C and assembly files should produce the same counts and cumulative sizes as before, with generated assembly files excluded.